The boundary and spending report routines still declare their look, ruler and heading parameters against the old type homes. LookType is taken from DesignTypes, and RulerType and HeType from ReportTypes. Those types are now meant to be referenced as DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. Until every report writer uses the same qualified names, the signatures disagree with the rest of the project and may not compile or bind to callers. The routines should refer to the types by their current homes and behave exactly as before.

In BoundaryCalculator5, ExportRows and DispatchByDesignType take LookArr as DesignTypes.LookType(), Types as an array of ReportTypes.RulerType, and HtType as ReportTypes.HeType. The sibling report modules share the same parameter shape. These include BoundaryReport2, BoundaryReport3, BoundaryReport4, BoundaryReport8 and BoundaryReport9, SpendingTableWriter and DesignReportWriter. They are all being moved to DesignModel.LookType and PanelObjects.RulerType and PanelObjects.HeType. If this module keeps the old qualifiers, its callers would probably be passing arrays of a different type than the parameters expect. With ByRef array parameters, that mismatch won't convert implicitly, so the signatures need to move in lockstep.

My plan is to change only the type qualifiers in the two parameter lists. Names, ByRef passing and parameter order stay as they are. The bodies, including the design-type dispatch with its 1 to 9 range and the table 0 versus tables 1 to 3 split, stay untouched. A project-level Imports or alias could paper over this. But every sibling spells out the full qualifier, so matching that explicitly keeps them consistent. It also avoids ambiguity if the old types still exist somewhere.

Other code still needs a look. I need to check that the local variables and ReDim statements inside these bodies don't still name DesignTypes or ReportTypes. Callers that declare the arrays passed in should be checked the same way, and I should confirm whether the old types are still defined anywhere. A test should build the project and run a representative design type from each group, one that writes table 0 and one that writes tables 1 to 3. The report output should match byte for byte what it was before.